On the attendance logs tab, tapping anywhere on a day's log opens the regularization form, even for days that can no longer be regularized. A day older than a week can be tapped into a form, and a day that already has a pending request opens the form again, only for the server to reject it with "A regularization of this day is already requested." Only a day's Regularize label should open the form. Days that cannot be regularized, whether too old or already requested, should show no Regularize, and tapping them should do nothing.

Right now the logs fragment treats the whole row as the trigger. Its summary says "a tap on a log asks to regularize that day," and the tests follow that by calling PerformClick on the llLog views. The row already carries a txtRegularize label, and the first attendance test counts 8 of them, but the label is not what starts the request. So any row, including one for a day that is too old or already requested, leads to CreateRegularizationRequestView. The duplicate case is caught only after submit, by the server message.

I want the command on the label, not on the row. The fragment already builds its recycler through LoadOnceFragment. I will override OnCreateView and give rvLogs a RowCommandsAdapter that binds txtRegularize to ViewModel.RegularizeCommand, so only that view fires the command. The label's visibility should follow a per-log state: visible only when the day is recent enough and has no request yet. The StatusIsConverter compares a value's string form with a parameter, so the layout can bind Regularize's visibility to a "Visible" status. That converter can also serve task checkboxes. I still need to confirm how the view model computes that state for each log. The other approach would be to keep the row click and check eligibility inside RegularizeCommand. That still makes a tap on a blank-looking row do something, and the label would keep promising an action that fails. Hiding it is clearer.

Edge cases: a row more than a week old must show no label, and a click on the row itself must open nothing. After a request is submitted and the user comes back, that day's label has to go away. That means the logs must pick up the new request rather than keep a stale list, and I should check that the loaded-once fragment actually refreshes. Visible labels for other days must still work.

For tests, in the first attendance test I will click llLog[10], switch to the summary tab, and assert that AttendanceMainView is still the current activity. That proves no form opened. In the request test I will tap Regularize labels [0] and [1] instead of rows. After the request for day 1, I will wait until that row's txtRegularize is Gone and assert that four labels remain. The old step that re-requested the same day and expected the server's duplicate message goes away, because the UI no longer allows it.